The row comparer used for grid sorting only builds when compiled together with a second partial piece that supplies part of its state. It should be complete on its own, so each project that sorts grids has its own working comparer.

Today ObjectPropertyCompare<T> in this file is declared partial. It holds the property and direction fields and the constructor, but it relies on another partial declaration in BaseLib for the isDecimal flag. That other piece is now growing into a full comparer of its own, with its own fields, constructor and Compare. So the two halves can no longer be merged into one class; if both were compiled into the same assembly, the members would clash. I am making this class non-partial and declaring isDecimal here, so it stands alone. The alternative, keeping it partial and trimming the other file, would tie the two files together again.

I am also giving it Equals(T, T) and GetHashCode(T). They defer to the objects' own Equals and GetHashCode, so callers can check two rows for equality directly. Both throw if the first argument is null, so that edge needs care.

I still need to check that no project compiles both declarations together. I also need to confirm that the constructor in this file sets isDecimal, since the field starts false.

Tests should pin down ascending and descending order, and the Equals and GetHashCode results for equal and unequal rows.